When a leave balance changes, views bound to Balance and to its formatted text do not refresh. The used-part width of the balance bar is also zero at progress 0 and 1, when it should be zero only at 100. Both bugs make the leave screen show wrong values.

The Balance setter stores _balance and raises PropertyChanged under the string "_balance". No binding listens to that name, so nothing bound to Balance updates. FormattedBalance is derived from Balance, so it goes stale too. I'll raise the event with nameof(Balance) and also with nameof(FormattedBalance). Using nameof keeps the names correct if the properties are renamed, which a hand-typed string does not. The Claim model has the same setter bug and needs the same fix for Balance.

The width getter treats BalanceProgress of 0 or 1 as the case for zero width. That looks like a 0–1 fraction check, but the doc comment describes a 0–100 scale, where 30 gives 70. So progress 0 and 1 wrongly give zero width. The check should be BalanceProgress == 100. The same condition and its doc comment in the other leave model need the same change.

Tests should pin down that setting Balance raises PropertyChanged for both "Balance" and "FormattedBalance". They should also check the width at progress 0, 1 and 100.